In the table-dumping loop, the variable holding a table's complex type is called `fields`. The name misleads: it suggests the list of fields, but it is the table's type, and the fields are found inside that type's content. Rename it to say what it holds, with no change in output.

Right now the loop takes `table.ElementSchemaType` and casts it to `XmlSchemaComplexType` under the name `fields`. It then reads `ContentTypeParticle` as an `XmlSchemaGroupBase` into `fieldinfo`, and prints each `XmlSchemaElement` in its `Items` as a field. The comment above already says a table of complex type whose content is a group prints each element as a field. Still, `fields.ContentTypeParticle` reads as if the fields had a particle, which invites confusion when someone changes this code later.

I'm renaming it to `tableType` and updating its two later uses in the null check and the particle lookup. A bigger restructure, such as folding everything into one `as` chain, adds nothing here. The null guard stays the same: a table whose type is simple or not a group still prints no fields. No other file changes. A check only needs to confirm that the output is the same for tables with a group, for tables with a simple type, and for tables with empty content.